The tests for the main window cover only what happens when it loads after a login. Nothing checks its menus. Nobody would notice a broken menu item, a window opened twice, a dialog that stops appearing, a refresh that serves stale data, a logout that never restarts, or a close that quits without asking. I want tests that cover the menu behaviour of the main form:
- every window opens once and comes forward on a second click;
- "close all" closes everything;
- the dialogs open modally;
- refresh reloads the cached tables;
- logout restarts the program;
- closing asks first, while Exit quits at once.

The test class for frmMain starts each case where a login ends. Session.ShowMain logs in through the service, sets frmMain's statics the way frmLogin does and shows the form. So far the cases check only Load: which window it opens and which menus are available. There is already a helper, Menu, that finds a menu item by name in the strip, and a Windows helper that lists the MDI children. The new cases can be built on those, on Ui.Run, Ui.Modal, Ui.Messages and Ui.Pump. I still need to check that Ui.Messages has an overload that also collects captions.

Most menu leaves open an MDI child. I don't want to list them by hand, because a new item would then go untested. Instead I add a small recursive Commands enumerator that yields every ToolStripMenuItem without a dropdown. It skips unnamed items, because Mono inserts unnamed entries for the open windows, and those would otherwise be clicked as if they were commands. A fixed exclusion list holds the leaves that do something other than open a window: logout, change password, refresh, exit, update image, defaults, order-number extraction and close-all. All but update image get cases of their own.

For the window items, the test clicks each one and records form.ActiveMdiChild. The recorded windows must all be distinct, and their count must equal MdiChildren.Length. That works because the 出货给客户机构 window opened by Load is the one its menu item brings forward. The test then clicks the items again in reverse order. Each click must make the recorded window active again without adding a child. After close-all, MdiChildren must be empty. Clicking toolCh again must then produce a new window, not the disposed one, which shows the menu code does not keep a stale reference.

The three dialogs are handled through Ui.Modal. The case records the type name and the Modal flag of each form that appears, then cancels it. It then checks that frmUpdatePwd, frmDefault and frmExtractOrder each came up modal, and that only the original frmCh window remains. For refresh, the five cached static tables (DtGys, DtStock, DtZdProduct, DtZdType, DtMeiTi) must return the same instances on two reads. After clicking toolNew, each table must be a new instance.

Logout is the awkward one. toolZx_Click probably calls Application.Restart, which needs an entry assembly. Under xunit the tests run in an AppDomain that has none, so Restart throws NotSupportedException before it exits or launches anything. I assert that GetEntryAssembly is null, so the case cannot really restart. Then I check that the top frame of the exception's stack is Application.Restart, the frame below it is frmMain.toolZx_Click, and the form is disposed by then.

Closing needs an ApplicationExit handler to observe the exit, and the handler must be removed in finally. Answering No or Cancel to "是否退出友米CRM后台？" must leave the form visible with no exit. Answering Yes must show the 询问 caption, exit and dispose the form. On Mono, though, the MdiClient trips over its children with a NullReferenceException while the handler disposes the window mid-close, so I tolerate that one exception type. Exit must quit with no question at all, because it disposes the window before exiting. Every case disposes its form in finally.